When a price result's color details contain no entry with a Value of 2 or more, the view crashes instead of going on with no fallback warning. Separately, the dialog opened after the background task finishes can run off the UI thread and fail. Both paths should work reliably.

Right now the fallback warning comes from FirstOrDefault on ColorDetails with the predicate Value >= 2, and then .Warning is read straight off the result. When no detail matches, FirstOrDefault returns null, so reading Warning throws a NullReferenceException. The comment says a detail with Value 1 or less takes precedence and the Value >= 2 detail only supplies a fallback, so "no such detail" is a normal case. The warning should then just be null. I filter with Where, project with Select to d.Warning, and take FirstOrDefault, which gives null instead of throwing. I'll still check whether later code that uses warning handles null.

The continuation that builds and shows the dialog with ld.ShowDialog() has no scheduler given, so it probably runs on a thread-pool thread. Creating a WPF window there fails. Passing TaskScheduler.FromCurrentSynchronizationContext() makes the continuation run on the UI thread. This only works if ContinueWith is called from the UI thread, which I'll confirm. Tests should cover color details that all have Value 1 or less, and should check that the dialog opens without a cross-thread error.